Tidy up small accessor and helper methods in the Weierstrass minimal surface code. Some of them assign a value to a local variable only to return it on the very next line. Collapse these into direct returns so the methods read more simply, with no change in behaviour.

The point accessor checks that _uIndex, _vIndex and _copy are inside Ucount, Vcount and Copies. If transforms is null it returns the raw entry from pointsOnSurface. Otherwise it stores transforms[_copy] in a TransformMatrix local, applies it to the point and returns the result. Indices out of range fall through to a default Vector3D. The local exists only to be used once, so I can index and apply in a single return expression.

Nothing about evaluation order, the null check or the out-of-range fallback changes. The same pattern appears in the function that builds the ComplexVector3D from h1 and zplus, and I am folding that into a direct return too. I am leaving the initial result in ComplexVectorOneStepIntegrator alone, because I have not looked at how it is used after initialisation. Existing tests should still pass unchanged. A focused test could check that a transformed copy equals the transform applied to the base point, and that out-of-range indices still give the default vector.